A parameter with no valid value should display "--" plus its unit label, but the label currently shows the raw enum identifier instead of the unit's display text. The code also uses more than one value, Unitless and Unknown, to mean "no units". Both should settle on UnitsType.None so that unitless parameters show plain "--" and readouts look consistent.

Today this class starts m_baseUnits and m_internalUnits as UnitsType.Unitless. The invalid-value path only appends a suffix when BaseUnits differs from Unitless, and it builds that suffix from the enum's own ToString, which yields the identifier rather than the attributed label. A parameter whose units are UnitsType.None, the value other code already passes in display attributes, would therefore show "-- None". A real unit would show its code name, not its proper text. The sibling array class starts at UnitsType.Unknown, which is a third way of saying the same thing.

I'll make None the single "no units" value, both for the defaults and for the comparison. I'll render the suffix with AttributedEnum.ToString, which the HI display already uses for BaseUnits, so both places show the same text. Call sites elsewhere that still use Unitless or Unknown probably need moving to None too, and I need to check them. A test should check that a unitless invalid value renders exactly "--" and that a parameter with units renders "-- " followed by that unit's attributed label.